The daily reward popup in the battle mode lobby reuses the reward slot component for its rank and grade entries. Those two slots should now display in a specific configuration that the slot's initializer lets callers choose. Otherwise the popup shows them in an unintended state.

In the daily reward popup, BattleModeLobbyMainUI finds the DailyRewardRank and DailyRewardGrade children of m_PopUpOkDailyReward. It calls BattleLobbyDailyRewardSlotUI.Initialize with just the reward data, then sets each title through Control_ChangeTitle. The slot's Initialize is probably gaining two boolean parameters in another file, so that other screens can switch extra display behaviour on. For this popup both should be off. I pass false, false explicitly at both call sites rather than relying on defaults. That keeps the intent visible here and still compiles if the new parameters are made required.

I still need to check what the two flags control and whether other callers of Initialize need updating too. The title text logic stays as it is. A check should confirm that both popup slots render the reward data and titles correctly with the extra behaviour disabled.